The schema endpoint GeSQLSchema treats the incoming SQL as plain text. The site hands SQL to the browser encrypted, though, and other endpoints decrypt it. Schema lookups should accept the same encrypted value. Separately, the report lookup by approver key should answer "not found" when no row matches, instead of failing.

Today GeSQLSchema passes Request["SQL"] straight to JSCommon.SQL.GetSQLSchema. Other controllers already run the same kind of request value through StringCipher.Decrypt with StringCipher.passPhrase. The report designer now does the same for JSON.SQL. So the string the browser sends back here is probably the encrypted form, and this endpoint should decrypt it the same way before building the schema query. I'm using the existing cipher helper rather than adding a second format, so every endpoint reads one representation. Callers that still send plain SQL need a look, since decryption would fail for them.

In the approver-key action, the code calls _SQLDataReader.Read() and ignores the result. It then indexes "ReportFile" and "ID_CurrentObject". When no row matches, that indexing throws. Checking Read() and returning HttpNotFound() gives a clean response. Tests should cover an encrypted SQL round-trip through GeSQLSchema and an unknown key returning 404.